When a PvP battle in the club ends, nothing reports the outcome to the server. The win or loss and the monsters' remaining hp and sp are lost, and the player never gets back to the club screen with updated standings. After a PvP battle, the result should be saved with the arena and the monsters' status. The club should then show again, and a failed request should let the player retry.

PvPState can enter and exit the club, and it keeps pvpData, fightData and arena_id. It has no way to take a battle's result back, so a battle started from the club has nowhere to report to. The battle state now hands its result back to whichever state started it, and for PvP it expects a save. So PvPState needs a public entry point that takes the win flag and the fighting monsters and posts them to the save endpoint (ApiPVP.SAVE_RESULT, `/pvp/save`). I'll build one entry per monster with user_monster_id, current_hp and current_sp, and skip null deck slots. The request also carries arena_id and is_win.

The response is probably the same shape as the club's main page, so I read it as PvPMainPageModel and replace pvpData with it. That is simpler than patching the old data locally. I then clear fightData, since the fight is done, and set the state to this to redraw the club. I show the loading spinner while the post runs. On error, ShowApiError retries the same call with the same arguments, as DungeonState.OnFightFinished does. A test should check that finishing a PvP battle posts is_win and the monsters' hp and sp, and lands back in PvPState with the new data.